Computing the hash for certain LINQ query expressions throws a NullReferenceException. This happens when a NewExpression has no constructor, as when creating a value type with no arguments, or when a ParameterExpression has no name. Such queries should hash normally instead of crashing.

The hashing visitor in Mindscape.LightSpeed.Linq folds each node into a running hash. In VisitNew it starts from nex.Constructor.GetHashCode() and then mixes in the members. In VisitParameter it calls UpdateHashCodeWith with parameter.Name.GetHashCode(). Both calls assume the property is never null, but Expression.New on a value type type with no arguments produces a NewExpression whose Constructor is null. Expression.Parameter can also be built without a name, for example by hand-built or compiler-generated trees. Either case throws before hashing finishes.

The smallest fix is to use 0 for the null case and keep the rest of the combining logic as it is. I prefer that to skipping the node, so the node still feeds into the hash. A zero is only a weaker contribution, and collisions are already possible with any hash. Tests should hash a tree containing Expression.New(typeof(int)) and an unnamed parameter, and check that no exception is thrown and that equal trees still produce equal hashes.